A Tolob in the squat activity only goes after players who are sitting in the game. If someone who isn't playing walks up and hits a Tolob that fights back, nothing happens. He should turn on whoever hit him and shove them while his reaction lasts. The existing test that punches a Tolob down also needs to hold up once he hits back.

Today the chase step gives an agent a target position only when the target is still in `_sitters` and the activity context can resolve the avatar. A non-sitter who punches a Tolob is never chased, so the reaction has no one to go at. I'll widen the condition so that a target is also chased while `_reactUntil[i]` is positive, sitter or not. Because a non-sitter isn't known to `_context`, I'll resolve the avatar from `ServerManager.Clients` through the connection's `FirstObject`, not through `TryGetAvatar`. That also covers the case where `_context` is null once the activity has stopped. A connection with no `FirstObject`, or one without an avatar component, still gets no position.

For tests, a new fact places the host outside the game and in front of a Tolob whose `FightsBack()` is true, then clicks to punch him. It asserts that within 5 seconds the host is either staggered or ragdolled, and that there are no errors. The existing knockout test now breaks, because the Tolob hits back between punches and can floor the host. Before each of the four follow-up punches I'll wait until the host's `RagdollController` reports not down, then re-place the host in front of the Tolob. The knockout chat message and the health checks stay as they are.